Chartsheets saved without an explicit zoom-to-fit setting come out marked as zoom-to-fit in the sheet view. They should not be. The summary comment says boolean attributes are written only when true, so an unspecified value should leave the attribute out rather than silently turning it on.

WriteChartsheetViewElement always writes workbookViewId and writes its boolean attributes only when they are true. The default for zoomToFitValue is currently true, though. Any caller that leaves it unspecified therefore emits zoomToFit on the sheetView, which changes how the chartsheet displays. The other defaults already match an absent attribute: tabSelectedValue defaults to false and zoomScaleValue to 100. Only zoomToFit is the odd one out. The fix is to make its default false so that omitting the argument means omitting the attribute.

I considered changing the write logic instead, but the default is the real mismatch. Callers that read a loaded true value and pass it explicitly still get the attribute written. I still need to check call sites that might rely on the implicit true. A test should write a chartsheet view with only a workbookViewId and confirm no zoomToFit attribute appears. It should also pass true explicitly and confirm the attribute is still written.